The shared per-namespace state on `InstanceManager` is reached through a member spelled `Environemnt`. The misspelling turns up everywhere: SDK initialization and teardown, the ad, ad-manager and ad-statistics code, and even the comment explaining when the environment is initialized. It makes the code harder to read and search, and every new caller has to copy the typo. Rename it to `Environment` and update all references, including the comments, so that behaviour stays exactly the same and only the name changes.

Today every component that needs per-namespace state goes through `InstanceManager.Environemnt[ns]`. In this file, initialization registers the namespace with `RegisterNameSpace(k_sdkNamespace, new StandardEnvironment())`. It then reads `NeedCleanup`, sets `IsFatal` when a clean start is required, and sets `PluginName` when the name is on the allowed list. It assigns the `NetworkManager`, `EndPoint`, `DeviceId.PublisherId` and `PreviousUIController`. On a repeat call it compares the trimmed app ID and endpoint against the stored values. Teardown disposes `DbInstance` if the key exists and then clears the collection. The comment above `RegisterNameSpace` carries the same misspelling.

The problem is purely the name. Nothing is wrong with the logic, and I don't want to touch it here. That includes the quirk that a second initialization with a different config but the same ID and endpoint is silently accepted. The rename has to be mechanical: each `Environemnt` becomes `Environment` with the same indexer, the same `ContainsKey`/`Clear` calls, and the same order of statements.

One alternative would be to add `Environment` and keep `Environemnt` as an obsolete alias that forwards to it. That would avoid touching every caller in one go. It is tempting because the member is used so widely: `ZentezaAd`, `AdManager`, `AdStatistics` and probably more. I don't think it is worth it. The member is `internal`-facing plumbing rather than public API as far as I can tell, though I should confirm its accessibility on `InstanceManager` before deciding. Two names for one collection would just keep the confusion alive. So I'll rename the declaration and update every reference at once, letting the compiler find anything I miss.

There is one edge case to think about. Inside the `DraleRel` namespace, `Environment` could be ambiguous with `System.Environment` if it were ever used unqualified. Here it is always accessed as `InstanceManager.Environment`, so member lookup resolves it on the class and there is no clash. I should still check that no file refers to `System.Environment` unqualified in a way that the renamed member could shadow. That matters inside `InstanceManager` itself, where the bare name would now bind to the member. I also need to search for reflection or string-based lookups of "Environemnt", for example in diagnostics or serialization, because the compiler would not catch those.

As for tests, behaviour must stay the same, so the existing suite should pass without changes beyond the renamed references. The points worth pinning down are the ones that touch the environment in this file. After initialization, `EndPoint` and `DeviceId.PublisherId` hold the trimmed values. A second initialization with a different app ID throws `InvalidOperationException` with the existing message. A pending `NeedCleanup` forces `CleanStart` and sets `IsFatal`. After teardown the environment collection is empty and the namespace's `DbInstance` has been disposed.